The linker fails when a PowerShell `switch` has a case with an empty body. It calls `First()` or `Last()` on an empty sequence, so the whole conversion breaks or the flowchart comes out broken. An empty case should still take its `Yes{i}` branch: to whatever follows the switch, or to the stop block if nothing follows.

Two related problems need fixing too. A DoWhile that fails to link should leave the page as it was before the attempt, not half-rewired. Lookups of a try/catch owner's Catch or Finally list should work on the real list, not a copy.

Today, when `LinkNextTo` reaches a `SwitchConvertResult`, it walks `AllCasesKeys` and calls `caseResults.Last()` on every case so it can hang the next item off that case's tail. In `linkResults` it calls `casesRsults.First().HeadItem` to wire the head's `Yes{i}` connector into the case body. Both calls throw when a case body is empty, as in a branch that only holds a comment or nothing at all. `GetContainerLastItems` already guards with `Count() > 0`, but it then drops the empty case. The container seems to have no exit on that branch, so anything that uses the last items, such as DoWhile back-linking, misses a path.

The fix I want treats an empty case as a direct pass-through from the switch head. In `LinkNextTo` I keep a running index `i` next to the key loop. For an empty case I connect `switchResult.HeadItem` to `next` on connector `Yes{i}` into `Input`; for a non-empty case I keep the current last-item linking. In `linkResults` I only add the head-to-first-item connection when the case has results, and I still increment `i` so the connector numbering stays tied to key order. In `GetContainerLastItems` an empty case adds `switchResult` itself to `lastItems`. That way the head counts as an exit point, which matches how the head really is the last node on that path.

When a switch is the last thing before stop, the stop-linking code only fills in a missing `Default`. I extend that case to bind the result as `switchRes` and, for `i` from 1 to `AllCasesKeys.Count()`, add `item.To(stop, $"Yes{i}", "Input")` whenever no connection from that item already uses that source connector. This keeps the existing "only if not yet connected" pattern, so cases that were linked elsewhere are left alone. I chose filling the gaps at the head over inserting a dummy block into empty cases. A dummy block would add visible noise to the diagram and would need a palette entry.

For DoWhile, the catch block already says the failing case should not change anything. In fact, any connections or designer items touched before the throw stay mutated. I snapshot `sherpaPage.DesignerItems` and `sherpaPage.Connections` with `ToList()` before the `try`. In the catch I clear and refill both through the `ProcessData.ClassFriendToLinker` accessors `get_DesignerItems` and `get_Connections`, since the page probably does not expose mutable collections directly. Only then do I set the error display name on `doWhileItem`.

In the owner-list lookup for try/catch, `Catch.ToList()` and `Finally.ToList()` hand back copies. A caller that edits the returned list probably thinks it is editing the owner's list, so changes get lost. I return the underlying collection cast to `List<RuleConvertResult>`. That assumes those properties are backed by `List<RuleConvertResult>`, which I still need to check in the model; otherwise the cast throws at runtime.

Tests should cover several cases. A switch with one empty case and one non-empty case, followed by a statement, should link the empty case's `Yes{i}` to that statement and keep numbering consistent. A switch with all cases empty should link at the end of the script, giving `Yes1..YesN` plus `Default` to stop, with no duplicate connectors. An empty-case switch inside a do-while should include the head among the last items. A do-while that throws during linking should leave the item and connection counts equal to the snapshot.